The test checking that a missing image becomes a dead link while an unknown host stays pending is written as an async test only so it can race the run against a delay. It should be a plain synchronous test that keeps the same 60-second guard and the same assertions.

Right now the test method is async. It starts the second Run on Task.Run, races it against Task.Delay of 60 seconds with Task.WhenAny, asserts the run won, and then awaits the run again to read the last report. The only asynchronous part is the timeout check. Task.Wait with a TimeSpan does the same job: it blocks up to 60 seconds and returns whether the task finished. Once it returns true, run.Result can be read without blocking. The test then becomes a void method. It also stops creating a delay task that is used only for the race and that keeps running after the test ends. Other tests in the class probably are synchronous too, though I still need to check that.

The assertions stay the same. The last ReportType must be PossibleNetworkError, the unknown URL must still exist as pending through PendingImageUrlExists, and PendingImagesCount must stay at 1. One behaviour changes: if Run throws, Wait or Result raises an AggregateException instead of the unwrapped exception that await gives. The test still fails either way, only with a wrapped message.